The song follower in the app shell exposes its three operations under opaque names (psi, psj, psk). Callers, including scroll bindings and several test suites, therefore read as noise. Give these methods names that say what they do, so call sites are understandable and maintainable.

The nested follower class in AppHost holds a single `_follow` flag that starts true. One method returns the flag, one sets it, and one takes a SongProject and shows it in the workspace's main rack pane if a workspace exists. The names psi, psj and psk say none of this. A reader of the song-changed handler, which reads "if psi then psk(song)", has to jump into the class to learn that it means "if following, show the song." I'm renaming them to IsFollowing, SetFollowing and ShowSong. That matches the Get/Set/Is style used elsewhere, such as GetSongFollower and IsModifiedFlag.

This is a pure rename with no behaviour change. Every caller has to move with it. That means the host's song-changed handler here, ScrollBindings' Follow get/set and LoadSong cases, and the RackCommand helpers, the revert test and the plugin insert test in the app test suites. Some tests find GetWorkspace by reflection, but they look it up by its own name, which stays as it is. The existing tests cover this as long as they still compile and pass. Other odd names like `ijr` are not part of this change.